The physical vehicle locomotion no longer compiles. Its steering check uses a bare `ArrivalState` that does not resolve now that arrival states belong to the driver. Vehicles must still steer along the path while heading for a non-arriving proxy, so the build must succeed without changing that behaviour.

In `PhysicalLocomotion`, steering runs the pilot's `Control` along the path only when three things hold: the vehicle is navigating, `driver.currentState.proxyArriving` is `ArrivalState.None`, and the proxy has no `separateSteering`. Otherwise the hull turns to the proxy rotation. The arrival-state enum is now declared as a public nested type inside `DriverBase`. The unqualified `ArrivalState` in this class probably no longer binds to it, since `PhysicalLocomotion` derives from `VehicleLocomotion` and not from the driver.

The narrowest fix is to write `DriverBase.ArrivalState.None`, which names the same value as before. A `using static` or a duplicate top-level enum would hide where the state lives, and a duplicate could drift out of step with the driver's. The condition's logic stays exactly as it is. Other locomotion files that compare arrival states probably need the same qualification, and I still need to check them.

There is nothing new to unit test beyond a clean compile. A regression check should confirm two things: a non-arriving proxy without separate steering still goes through the path pilot, and an arriving proxy still turns the hull to the proxy rotation.